The MD5 and SHA-1 hash helpers return digest strings that don't match the standard hex form. Any byte below 0x10 loses its leading zero, so the results differ from what other tools print and can't be compared against published digests. They should return the normal full-length uppercase hex digest.

Right now the byte-array hash helpers, MD5Hash and SHA1Hash, write each digest byte in hex with no padding. So 0x00 becomes "0" and 0x06 becomes "6". The test even records this as intended, with a comment saying each byte is written without a leading zero. Its expected MD5 for "abc" is missing a zero. The output is shorter than 32 or 40 characters and doesn't match the known digests. It can also be ambiguous, since different byte sequences can produce the same string.

I'll make every byte format as exactly two uppercase hex digits, keeping uppercase because the existing expectations use it. Joining BitConverter output and stripping the dashes would also work, but per-byte padded formatting is the smallest change to what the helpers already do. The test should pin the published digests for "abc": 900150983CD24FB0D6963F7D28E17F72 and A9993E364706816ABA3E25717850C26C9CD0D89D. That covers bytes like 0x01 and 0x06 that expose the missing padding. Anything that stored or compared hashes in the old short form probably needs a look too.